The alarm/icon handling code in the plugin's EventManager is hard to read because several of its names are unclear or misspelled: the stored message callback, the built-in default callback, the parent item variable, the parameter of the default-icon reset method, and the local holding the icon image all have names that say little about what they are. Please rename them so the code reads plainly. Nothing about behaviour should change. The public method signatures that other code calls stay usable in the same way, and icons, logging and alarm handling keep working exactly as today.

Right now `HandleEvents` builds a lambda called `eventor`, uses it when no handler is passed in, and stores the chosen callback in the static field `_eventor`. `ChangedAlarmMessageHandler` later calls it if it is not null. Inside the lambda, the item's parent goes into `parentn`. `SetDefaultMapIcon` takes a parameter called `thiitem`, and the icon-restoring code loads the image from `Definition.GetStatesDictionary()` into `l_icon`. None of these names is wrong, but each one makes the reader stop and work out what it means. "eventor" is not a word, and the others read like typos or leftover prefixes.

The need is readability, nothing more. The field holds "the handler currently in effect", so I'll call it `_handler`. The lambda is what gets used when the caller passes nothing, so `defaultHandler` fits. `parentn` becomes `parent`, `thiitem` becomes `item`, and `l_icon` becomes `picture`. I pick `picture` over `icon` because that block already has a local `icon` holding the map icon key, and the dictionary value is the thing that gets turned into a bitmap. Reusing `icon` would clash, and `bitmap` would be misleading because `ToBitmap()` is only called afterwards.

I thought about going further, for example replacing `.Where(...).Count() > 0` with `Any`, or pulling the parent and child alarm check into a helper. I'm leaving both out on purpose. This should be a pure rename so that reviewing it means checking that each identifier maps one-to-one, with no logic mixed in. The doc comments and inline comments already describe the behaviour and still hold after the renames.

I need to make sure each rename doesn't collide with something already in scope. `handler` is already the parameter of `HandleEvents`, which is why the lambda can't simply be called `handler` and gets `defaultHandler` instead. The line `if (handler == null) handler = defaultHandler;` keeps the same meaning. Inside the lambda, the parameters are `m`, `s`, `t`, and `parent` shouldn't shadow anything there. That is worth a quick compile check, since the lambda body has other locals I should confirm. For `SetDefaultMapIcon(Item item)`, I should check the enclosing class for a static member named `item`, or make sure the parameter simply wins, which is fine either way. Renaming a parameter of a public static method is source-compatible for positional callers. Anyone using the named argument `thiitem:` would break, though, so I should search the project for that. The lambda calls it positionally with `parent`.

Everything that uses the renamed field is in this class: the assignment in `HandleEvents` and the null check and call in `ChangedAlarmMessageHandler`. `_eventor` was private, so nothing outside can depend on it. Still, a project-wide search for `_eventor`, `thiitem` and the other old names is cheap and confirms no stragglers, for example in reflection strings or partial class files.

For verification, the build compiling cleanly is the main signal. Behaviourally, a test would register through `HandleEvents()` with no argument and check that an incoming changed-alarm message reaches the default handler. It would also pass a custom handler and check that the custom one is invoked instead. A check that closing all alarms on an item and its parent's children resets the parent's `MapIconKey` to `Definition.DefaultKindIcon` for its kind, and removes it from `MappedIcons`, pins down that the parent logic is unchanged. The restore path should still set `ent.Icon` from the states dictionary entry.